The statistics and management pages build their search filters with a helper whose name is misspelled, and the spelling varies from page to page: "SeletParam" on the inbound and outbound statistics pages, "SeleteParam" on the goods management and stock pages. This makes the helper hard to search for and makes the code read carelessly. The same helper should be spelled correctly and consistently everywhere, with no change in behaviour.

On the inbound statistics page, the protected method SeletParam builds a GoodsIn filter from the form controls. The grid binding, Button2_Click and Button3_Click all call it. The outbound page has its own SeletParam returning GoodsOut, and a comment there mentions SeletParam by name. The goods management and stock pages spell it SeleteParam. I am renaming all of them to SelectParam. I am not pulling them into a shared base method, because the pages build GoodsIn, GoodsOut or Goods models from their own controls. The goal is consistent naming, not restructuring.

Each method is protected on its own partial page class, so a rename should only touch that class and its callers. I still need to check the markup and code-behind for any other references, probably none. Comments that name the method need the same update, including the outbound page's placeholder comment and the stock page's export comment, or they will point to a name that no longer exists. The behaviour must not change, so a test should check that search and export return the same filtered results as before and that the pages still compile.